GPS positions with positive longitude or latitude (east of Greenwich or north of the equator) do not survive serialization: after writing and reading back, the coordinates come out wrong. Only negative coordinates currently roundtrip. The position serializer should encode and decode any valid coordinate correctly, in both hemispheres, while staying byte-compatible with positions already stored for negative coordinates.

The writer multiplies each coordinate by -600000f and casts straight to uint. For a negative coordinate the product is positive and fits, but for a positive one the product is negative, and converting a negative float to uint is out of range, so the stored value is unspecified (typically 0 or garbage). The reader multiplies ulong.MaxValue by the stored uint, relying on wraparound to get two's-complement negation, casts to long and divides by 600000f. That is a roundabout way of computing -x/600000, and it only ever decodes to non-positive results, so positive coordinates cannot come back even if the write were fixed.

Since 180 × 600000 is well inside int range, I convert the scaled float to int first, which handles the sign correctly, then reinterpret the bits as uint under unchecked. On read I reinterpret the uint as int and divide by -600000f. For negative coordinates the bit pattern is identical to what the old code produced, and old stored values below 2^31 decode to the same number, so existing data stays readable. The speed, direction and accuracy bytes are untouched. A test should roundtrip positive, negative and zero values plus the ±180 and ±90 extremes, compare within 1/600000 precision, and check that a known negative coordinate encodes to the same bytes as before.